The app has no single, guarded way to ask the server for its current time on behalf of the signed-in employee. Today the request is written inline where it is needed and assumes a selected client with an employee id. We need one entry point that fetches server time only when there is an employee and a valid session, and otherwise does nothing.

Right now the server-time request is built by hand at its call sites. The done tile, for example, reads the selected client, calls GetServerTime on the time punch service with client.ClientId and client.EmployeeUid.Value, and subscribes a loader. That dereferences EmployeeUid.Value without a check, so a missing employee id or no selected client throws. Nothing fetches server time independently of that tile. I want a public method on Util that does this check once. It takes Instance.SelectedClient. It goes ahead only when client?.EmployeeUid is not null and HasValidSession() holds. Then it subscribes a loader that gets this Util instance, so the loader's Initialize can take the answer. This follows the existing observable-plus-loader pattern, like PunchClockLoader and MetadataServiceLoader, rather than adding an awaited call.

The edge cases are a null selected client, a null EmployeeUid and an expired session. In each case the method quietly skips. I still need to confirm that the loader type lives in BrideLor.Models, which is probably why that using is needed. I also drop usings that are no longer used. Callers such as an app-resume hook still need wiring. Tests should check that no request is made in each skip case, and that a valid session sends ClientId and EmployeeUid and hands the answer to Initialize.